The in-game scene's tutorial setup also reaches into every mission clock in the scene and points it at the tutorial holder. That link belongs with the mission clock's own setup, and setting it twice makes ownership unclear. Only the clock's setup should wire the timeout-hide behaviour.

Right now `InGameExtras` creates the "Tutorial" holder and then calls `Object.FindObjectsOfType(typeof(Desafio))`, setting each `desafio.tutorial` to that holder before building the tutorial balloon and steps. The mission clock is what hides the holder on a timeout. This scan-and-assign depends on whatever `Desafio` objects happen to exist when `InGameExtras` runs, so the call order matters. It also means two places may claim the same field. I'd rather have the clock's wiring live with the clock, which `InGameOutfit` builds.

I'm dropping the loop and naming `InGameOutfit` in the comment so readers know where the timeout hide comes from. Before relying on this, I still need to check that `InGameOutfit` really assigns `tutorial` on the clock and can reach this holder whatever order the two run in. If it can't, the clock would keep a null reference and the timeout would never hide the holder. A test should build the in-game scene, let the clock time out, and assert that the "Tutorial" holder becomes inactive. It should also check that the holder stays in place after the tutorial removes itself.